Items with fractional valid or warning times (for example 2.5 seconds) expire and enter their warning state too early. The configured durations are rounded down before the comparison. Expiry and warning should respect the full configured duration, so designers can set sub-second precision and get what they set.

In ItemTimeController, the loop measures elapsed time as curTime = Time.time - startTime, a float. It then compares that against (int)m_validTime and (int)m_warningTime. The int cast truncates toward zero, so a valid time of 2.9 behaves like 2. An item can expire almost a full second early. Any value under 1 becomes 0, so the item fires on the very first check. Since curTime is already a float, the fix is to compare against the float fields directly. Casting curTime as well would keep whole-second truncation and is not what we want.

The nearby comment says times are compared in whole seconds and checked about once a second. The first part stops being true, so the comment needs updating. Expiry can still come up to a tick late because of the check interval. A test should set a fractional m_validTime and m_warningTime and confirm neither triggers before the exact configured time. It should also check that values under 1 no longer fire immediately.